When the backend accepts a request but never replies, SDK calls such as a cloud save upload can wait forever, and the game's callback never fires. Calls should give up after about ten seconds and report their normal failure result, so games are never left hanging on a silent server.

Today an SDK call like FentazaSDK.CloudSave.UploadSave probably just awaits the HTTP send with no limit. If the handler's task never completes, the completion callback is never invoked, so neither success nor failure reaches the caller. The fix belongs in the shared request path, likely around BestHTTP.HTTPRequest and whatever handler it uses. That way every call gets the same roughly 10 second limit and ends through its existing failure answer, such as false for uploads or null for leaderboard info. This is better than adding separate timers to each feature. I still need to look at whether HttpClient's own Timeout or a cancellation token fits the project's dispatch loop better, and make sure a late reply after the time-out can't fire the callback a second time.

For the test I want a handler whose task never finishes. I log in, swap that handler in, and start an upload. The callback must not fire within 9.5 s, must fire within the next second, and must report false. That pins both ends of the time-out window.